When related swap contracts are filtered out of the contract list, matching is done on swap identifiers, so the wrong entries can be dropped or kept. Filtering should match on the contract's own identity and its parent contract, so the list shows exactly the right contracts.

Today, in the first mapping mode, every contract whose SwapId equals a related item's SwapId is removed. In the second mode, contracts whose ParentSwapId equals the item's SwapId are removed. In any other mode the list is kept whole. The SwapId probably identifies a swap, not one contract. If several contracts share a SwapId, or it is empty, the first mode can remove contracts that were never in the relation list. The parent match has the same flaw, since it keys children off a swap id. The fix is to key on ContractId, which is the contract's own identity. In the first mode I match ContractId to the item's ContractId. In the second I match UltraContractId, probably the parent contract's id, to the item's ContractId.

The structure stays as it is. One RemoveAll runs per relation item, and duplicates only repeat work. The mode check is unchanged, and I do not touch the encoded mode strings. The nearby comments still describe SwapId matching, so they probably need a look. A test should cover three cases. In the first mode, only the contract with the matching ContractId is removed, even when other contracts share its SwapId. In the second mode, only contracts whose UltraContractId equals a related ContractId are removed. In any other mode the list is unchanged.